Each time the report file-name dialog is opened, from the Add button or the later copy-then-name step, a new form is created and never disposed. Repeated use leaks window handles and resources. The dialog should be released once the user closes it.

Both the Add case of the ButtonTag switch and the branch that runs after File.Copy assign a new RequsetStiReportFileNameForm to a member and call ShowDialog. A form shown modally is not disposed when it closes, so every use leaves one undisposed form behind, and the member only drops the last reference. I will wrap each creation in a using statement. The assignment stays inside the using expression, so the member is still set, and the whole if on ShowDialog() == DialogResult.OK becomes the using body.

I keep the member rather than switching to a local, so the surrounding code changes as little as possible. The catch is that the member now points at a disposed form once the block ends. I still need to check whether anything reads it later, such as the chosen file name, outside these if blocks. A test should open and close the dialog with both OK and Cancel in each path and confirm the form ends up disposed.